There is no test proving that clicking the Update toolbar button in the menu tests starts a fresh hashing pass. After a file has finished hashing, Update should reset the progress display to 0% and hash again until it reaches 100%. This guards against a refresh that silently does nothing.

The menu tests already start the app through the App helper and create files with Files. They fetch controls by name with Get and run UI-thread checks with vApp.Do and App.Wait. Nothing yet covers the tbbtnUpdate toolbar button. Its intended behaviour is to reset the bars and hash the listed files again. That is easy to break without anyone noticing, because the final state looks the same as before.

I'll add a fact that opens the app on a single a.txt and waits until toolStripLabelPercent reads "100%". Inside one Do call it clicks tbbtnUpdate with PerformClick and reads the label. Doing both in one UI-thread call matters, because otherwise the rehash could finish before I read "0%". The test asserts "0%" right after the click, then waits for "100%" again to show the hashing actually restarts and completes. No product code changes here. I'm assuming the click handler resets the label synchronously before it starts the background work, and that still needs checking.